When an event is marshalled through the InvokeThrough synchronization context and the user's handler throws, the exception surfaces on the context's thread instead of on the thread that fired the event. The handler's own exception should come back to the firing call, so its normal error handling sees it.

Right now InvokeEvent posts a delegate to invoker, holds syncObj, and spins with Jq.I(syncObj,10) until finished is set. The finally block guarantees the spin ends even if the handler throws. But DynamicInvoke wraps the handler's exception in a TargetInvocationException, and that exception escapes on the context's thread. The waiting caller never sees it, so the Fire method's catch gets nothing.

I'll catch TargetInvocationException inside the posted delegate and stash its InnerException in a local. After the loop ends I'll rethrow it, while still inside the lock. Unwrapping matters: rethrowing the wrapper would give callers a reflection type instead of the handler's own exception. I'm keeping finished in finally so the wait still ends. Rethrowing loses the original stack trace; ExceptionDispatchInfo would keep it, but I'm matching the sibling components' plain throw. Every component with this InvokeEvent pattern needs the same edit, and its comments should be updated. A test should throw from a handler under a custom SynchronizationContext and check that the same exception type reaches the firing thread.